The advanced filter dialog does not work as a form. Its code refers to controls by names that do not match the controls the form actually has, so it does not build. Its layout, list-selection and add-condition handlers are never attached to any events. The add buttons also could never add a condition, because the button's caption is compared against control names. The dialog should open with its conditions listed, react to selecting a condition, and add list, range or advanced conditions from any of the add buttons, so that users can build filters again.

Right now the form's logic in FilterEditFrmNew uses a set of short control names: lblInstructions, rbAnd, rbOr, lbFilterConditions, pnlContents, tabFilters, btnAddCompare, CBxVars, txtAdvanced, chkSelectConstants and others. The neighbouring partial-class files use yet another set of names, such as ListPanel, OrRadioButton, mlstDistinctValues, clbDistinctValues and ccmdEqual. So the two files do not agree on the controls' names, and this file is not the only one that still uses old ones. Every reference here has to be remapped to the matching control, or the class will not compile.

The second problem is wiring. HandleFormLayout, HandleConditionSelected and HandleConditionButtonClick are all plain Private Subs with no Handles clause. Nothing in this file connects them to any events. As a result, the DPI scaling does not run, the condition list is never filled on load, and _isDirty is never set back to True at the end of layout. Selecting a condition does nothing, and the add buttons are dead. The other partial file's OnToolbarClick has no Handles clause either, so I'm attaching it through Handles the same way. HandleFormLayout handles Me.Load. HandleConditionSelected handles ListBox_FilterConditions.SelectedIndexChanged. HandleConditionButtonClick handles the click of all six add buttons: the list, range and advanced buttons and their "2" twins.

There is also a logic bug in HandleConditionButtonClick. It reads sender.Text and compares it against the buttons' Name values, and the existing comment admits this only works if each caption equals its name. Captions are user-facing text, so that is a fragile coupling. Switching to sender.Name makes both Select Case blocks work with whatever captions the buttons have. It also matches how OnToolbarClick already tells buttons apart. The second Select Case still moves focus only for the first button of each pair, which is the documented intent. The focus targets become CheckedListBox1 for a list condition, ComboBox_RangeVal1 for a range and TextBox_AdvancedFilter for an advanced expression.

The remapping needs care where the meaning is not obvious from the names. rbListAnd becomes RB_ListNotEq and rbListOr becomes RB_ListEq. That agrees with RefreshConditionControls in the other file, which checks OrRadioButton for LogicRule.Or and AndRadioButton for LogicRule.And, once those become RB_ListEq and RB_ListNotEq, so saving and loading stay symmetric. The same check applies to a few other pairs. The range's second value box, cmbConstantName, becomes ComboBox_RangeVal2. chkSelectConstants becomes CheckedListBox1, the same list BuildFilterString reads. In LoadConditionList, the top-level radio selection switches on CombineType.AndType and CombineType.OrType. However, the range branch of the save routine still assigns CombineType.And and CombineType.Or. I need to confirm the enum exposes both spellings, or the two places will disagree.

I considered leaving the handlers unattached and calling AddHandler in the constructor instead. The constructor already sets texts and tags but never subscribes to anything, and the sibling file's OnToolbarClick has no Handles clause either. Declarative wiring keeps everything in one consistent style and makes it obvious which buttons feed which routine.

A test should pin down four things. Opening the dialog with an existing filter should list every condition, preselect the expected one and check the correct combine radio. Clicking each of the six add buttons should append the right condition kind, clear the constant checkboxes, and focus the correct control for the primary buttons. Changing the list selection should refresh the editor panels without recursing through _isEditing. Finally, saving a list condition with RB_ListEq or RB_ListNotEq, then reloading it, should restore the same radio state.